In the obstacle cleanup loop, the local variable `realX` does not say what it holds: the obstacle's estimated right edge. Other scripts have the same kind of vague local names. Rename it so readers see the check compares the right edge against minX. Behaviour must not change.

Right now the loop computes `realX` as the obstacle's x position plus twice the collider width. If a tk2dSprite is present, it overwrites that with the position plus the sprite bounds' x extent. It then removes the obstacle when it is inactive or when that value is below minX. "Real" tells a reader nothing, while the comment above already calls the value the right edge. I'm renaming it to `rightX` so the condition reads as "the right edge is left of minX". ScrollingDecoration is getting the same kind of rename with `spriteRightX`, so the two will match.

This is purely a rename. The estimate, the sprite override, the `<` comparison and the inactive check all stay exactly as they are. The variable is local to this block, so nothing outside it needs updating. A test should pin the unchanged behaviour. An obstacle whose right edge is just below minX is culled, one at or past minX is kept, and inactive ones are always culled.